The measure class now exposes its percentage flag as IsPercent instead of the older name. This part of AdomdPivotTable still reads and writes the old name, so the project no longer builds. Cell filling should keep its behaviour: a measure is marked as a percentage once a cell's formatted text ends in "%", so totals and averages can format it correctly.

In this file, two cell-filling passes do the same check. The second pass first calls CellPropertyRoutines.PrepareMeasureDataType; the first has only the part shown. If the measure is not yet flagged and the cell's FormattedValue is not empty, the trimmed text is tested for a trailing "%". If it has one, the flag is set. Nothing here clears the flag again, so one matching cell marks the measure for the rest of the pass. After that, a non-empty FormatString on the measure is applied to CDbl of the raw value. All of this is correct. Only the property name is stale. The other partial files of AdomdPivotTable are moving to new member names (Style, PivotRange, IsPercent), and this file has to follow.

I could keep a compatibility alias for the old name on the measure class. That would leave two names for one flag across the partial class, so I am renaming the four uses here. The empty-string guard and the Trim before EndsWith must stay exactly as they are. Afterwards I still need to search the whole project for any remaining IsPercentage references. A test should check that a value like "12.5 %" sets IsPercent, that an empty formatted value leaves it False, and that the flag stays set once a later cell lacks "%".